The code that builds the Excel history workbooks casts the sheet counter to an unsigned number every time it assigns a sheet's SheetId, and the export code elsewhere does the same with its own counter. The casts clutter every sheet definition and make the counter's intended type unclear. In the statistics export, the loop over `domainStats.Keys` uses a variable called `data` for what is really a date, which misleads readers. I'd like this cleaned up for readability. The workbooks must come out exactly as they do now: same sheet names, same sheet ids, same relationship ids, same row contents.

Each sheet ("Score History", "Global History", "BU History", "Entity History", "Change History") is built with `SheetId = (uint)i` and `Id = "rId" + i`. The cast is needed only because the counter is a signed integer while SheetId wants an unsigned value. The other export routine does the same with `sheetnumber`. I prefer to declare each counter as `uint` once and drop the cast at every use, rather than keep repeating it or wrap it in a helper. A sheet counter is never negative, so an unsigned type states what it is. The counter also goes into the `"rId" + i` string, and concatenating a `uint` gives the same text as an `int`, so relationship ids don't change.

What else has to change: the `i` and `sheetnumber` declarations and increments must become unsigned, or the bare assignments won't compile. I still need to check anywhere else these counters are used, such as comparisons, method arguments or part ids, in case a signed value is expected there. The inner `for (int i ...)` loop in the statistics method is a separate local and stays as it is.

The second fix is a rename only. In the history-row generator, the `foreach` over `domainStats.Keys` calls the key `data`, but the key indexes the per-date statistics and is written as the first cell of each row. It is probably a date, so I'll call it `date` in every place it indexes `domainStats` and in the values list. Nothing changes in behaviour.

A test should generate both workbooks and check that the sheet ids still run in order from the starting value, that each `Id` still matches `"rId"` plus the same number, and that the level 0, 1 and 2 history sheets have the same first-column values and row counts as before.